When the game client is installed where the plain Tencent LOL registry key points, but the Wow6432Node key also holds a non-empty install path to a folder without the client file, the tool never finds the client. It also needs write access just to read these keys. It should look up the install folder with read-only access and fall back to the other key when the first folder lacks the client.

Right now both registry keys are opened with the writable flag set to true, even though the code only reads InstallPath from them. That asks for more access than the lookup needs and can make the open fail when the process lacks write rights to that part of HKLM. The handles are also never closed. I'll open both keys read-only and close each one once its value has been read, checking for null first so a missing key doesn't throw.

The bigger issue is how the path is chosen. The Wow6432Node value wins whenever it is non-empty, so a stale entry that points to a folder without HeroClient hides a valid path under SOFTWARE\Tencent\LOL. I'll change the first condition to require both a non-empty value and File.Exists on lol plus HeroClient, so anything else falls through to lollocation. The inner File.Exists check then becomes redundant, but it does no harm, so I'll leave it as it is. I still need to look at the remaining branches to confirm what happens when neither folder holds the client. A test should cover a stale Wow6432Node path next to a valid second key, a first key that is present and valid, and both keys missing.